The doctor/clinic selection view model is cluttered with casts that do nothing. List items, practitioner images and the selection view already expose DataContext, Width, Height, Style and Resources directly, yet the code casts them to FrameworkElement first at every use. This makes simple assignments hard to read and trips analyzer warnings about redundant casts. The wanted outcome is cleaner code with identical behaviour. Selecting a clinic or doctor, sizing practitioner images, and styling rows must all work exactly as before, in the same style as similar cleanups elsewhere in the UI code.

Today the selection handler takes the selected item as a ListViewItem and then casts it to FrameworkElement before reading DataContext, which it turns into a Clinic or an Employee depending on ClinicView. When the list is built, each practitioner Image is cast to FrameworkElement to set Width and Height to 50. The view returned by GetView() goes through `as SelectDoctorView` and then a further FrameworkElement cast to reach Resources["ListViewItemColumnNoStyle"], and the new row goes through one more cast to set Style. ListViewItem, Image and the view all derive from FrameworkElement, so each of these upcasts is a no-op. They only add noise and analyzer hints.

The fix is to access the members directly. I am not adding null checks or changing the pattern-matching. If GetView() does not return a SelectDoctorView, the `as` yields null. Reading Resources then throws just as it does now, because the extra upcast of null changes nothing. This cleanup keeps that behaviour exactly as it is and does not try to address it. The same kind of tidy-up belongs in the related files. In the visibility converter, the (object) casts on the ternary branches are redundant because both branches are Visibility and get boxed on return anyway. In the colour picker, the (double) casts wrap expressions that are already double.

There is no behavioural change, so the main check is that the project still compiles and that nothing regresses. Choosing an entry should still set SelectedClinic or SelectedDoctor from the item's DataContext. Built rows should still carry the ListViewItemColumnNoStyle style, and images should still be 50 by 50.